The stage tests repeat the same loop for feeding a sequence of number-button presses into a scene, each with its own small variation. Stage 06 and 07 fold a conditional Back() into that loop, which hides the wrong-answer check they mean to make. Number entry should read the same way in every stage test. Each wrong attempt should be asserted openly. The tap and back button checks should also require the action panel itself to be visible.

Right now Stage03Tests has a private Vines helper that calls game.InputNum and runs the engine until idle after each number. Stage05 writes out the same foreach by hand. Stage06 and Stage07 go further and call Back() inside the loop when the "什么也没有发生…好像弄错了" text appears, Stage06 only after pressing a 4. That means a wrong attempt is never asserted, and the test would still pass if the failure text never showed up. I'll add one protected Press(System.Action<int>, params int[]) to SceneTest, so every stage passes its own input method, such as InputNum or St05BtnInput. Stage03 can then drop Vines.

Each wrong sequence becomes its own Press call, followed by an explicit Assert.Equal on the failure text and a Back() before the right sequence. While I'm in the base class, Next, Back, Close and the Read check still only look at btn_tap or btn_back being activeSelf. They should also require game.ui.tool.action.obj to be active, so a hidden panel with a stale active button doesn't count as shown.